The dense power source mouse-over handler compares boolean flags against a local variable that is always true. This is noise, and it hides what the checks mean. The conditions should read plainly while the label placement and the hiding behaviour stay exactly as they are now.

In OnMouseOver, a local on6 is set to true and then used twice, as globalvariables.PS_icon_facing == on6 and globalvariables.touchedIcon_PS == on6. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing. A reader also has to check that on6 never changes. It does not. I will test the two flags directly and drop the local. I prefer this to turning on6 into a named constant, because any name still suggests there is something to configure.

The order of the two checks has to stay as it is. The touchedIcon_PS branch comes second so that it overrides the placement and pushes windowRect5 off-screen to (-200, -200), which means clicking always hides the label. The sibling icon script has the same pattern with disableOrNot and disableOrNot1, and I am fixing those too. A test should pin down both cases: the label follows the mouse offset when facing, and it moves off-screen when touched, even when facing is also true.